The xref purge code walks the block table and collects external-reference records by itself. That walk repeats the loop the generic symbol-table purge already runs with a filter. I want a single place that gathers the matching records of any symbol table, so the two paths cannot drift apart. Purge behaviour for xrefs and for ordinary tables should stay the same.

PurgeTable opens a symbol table for read and adds every record the filter accepts to an ObjectIdCollection. It then hands that collection to Erase. PurgeXrefs does the same walk over db.BlockTableId by hand: it casts each record to BlockTableRecord, keeps those where IsFromExternalReference is true, and then calls db.Purge on the ids before its own loop over them. The duplication exists because PurgeTable erases right away, while PurgeXrefs needs the collection for its purge-then-detach steps.

So I will split the collecting half out of PurgeTable into a Records helper that takes the transaction, table id and filter and returns the ids. PurgeTable becomes Erase over Records. PurgeXrefs calls Records with a lambda that casts the record to BlockTableRecord. That cast holds because every record of the block table is a BlockTableRecord. Reusing PurgeTable directly is not an option, since it erases instead of returning the ids. A test should check that xref purging still finds the same blocks and that the purge counts for ordinary tables don't change. I still need to check the filter lambdas passed elsewhere, since they now go through Records.